The helpers that turn a PASSTHRU_MSG, or an array of them, into the read-only MPASSTHRU_RO_MSG form fill the Data field with the managed byte array itself. That form is meant for the native J2534 driver, which needs a stable address to the message bytes, not a managed reference that can move. These conversions should produce data the driver can read directly, and the documentation should tell callers that they must free it afterwards.

Both MakeMReadOnly and the single-message converter copy DataSize, ExtraDataIndex and ProtocolID across unchanged, and they also hand PtMsg.Data straight to the read-only struct's Data. For a struct that goes to the native side, Data is probably a pointer field, so the managed array is the wrong kind of value. Even where the assignment compiles, the garbage collector can move the array while the driver holds it. I will have Data take the address of an unmanaged copy of the bytes, using the existing GetPointerAddress helper, and leave the other fields as they are. Pinning with a GCHandle is another option, but then the handle has to stay alive next to each struct. An unmanaged copy is self-contained and is released the same way as any other native buffer.

The cost is ownership. Each converted message now holds unmanaged memory, and the doc comment has to say that every copy must be freed with Destroy. Any caller that builds these messages needs a check for leaks. A null Data array also needs a look, to see what GetPointerAddress does with it. A test should confirm that the returned array has the same length as the input, that each Data pointer is non-zero, and that the bytes read back through Marshal.Copy match the source. It should also check that DataSize, ExtraDataIndex and ProtocolID carry over.